In Global, several names don't say what they do. SetSong/GetSong and currentSong actually pick which song group is active (full mixes or stems), not a song. The solo-clearing helpers are numbered ClearSolos1–6, and the EQ win threshold is called "hack". These names mislead anyone reading RandWeight or the tests. They should be renamed to describe their real purpose, with no change in behaviour.

Global stores an int named currentSong. It is only ever 0 or 1, and it indexes songs[], where slot 0 holds full mixes and slot 1 holds stems. SetSong and GetSong just write and read it. RandWeight calls SetSong(0) for Core1/Core2 and SetSong(1) for Delay/Gain, so the value is a song group, not a song. That clashes with RandWeight's own GetSong, which returns a random song choice. I'm renaming the field and its accessors to songGroup, SetSongGroup and GetSongGroup. I'm also giving the numbered ClearSolos variants names that say which catalogue they clear and whether they keep an index or the first solo, and renaming hack to winBias. A comment alone would leave the names misleading at every call site, so renaming is the better fix.

This is a pure rename, so every caller has to move with it. That means RandWeight's SetWiseSong calls, the task switch, and the AnswerTests calls that set the group before checking odds. Other callers of the ClearSolos variants probably exist in further scripts and still need a look. The existing tests should pass unchanged apart from the method names.